Nothing checks the two main edit paths of the movements list when it is opened the way users open it, from the plugin menu. On a supplier receipt, "Modifier" should open the receipt header, saving the header should open its lines, and closing the lines should add the received quantity to stock. On a supplier order, "Mise à jour" should open the order lines, and confirming them should close the order. A regression in any step of either chain would break daily stock entry without warning, so both chains need a test that follows them end to end.

The existing tests in this class drive ListeMouvements through individual actions, such as changing the collection, stores or type of a transfer. What is not covered is the full chain a user follows from the list to the editing screens and back to the database. On a receipt that chain is browse, then the EnteteReception header, then LignesReception, then stock. On an order it is browse, then LignesCommande, then the order's closing state. These steps are linked by forms that open one another. A break in the hand-off between them would go unnoticed by tests that stop at the list.

To make the test faithful, I open the list the way the application menu does. I build a PluginManager over the ListeMouvements assembly, take the PlugInfos plugin's first VFormPluginEntry, and open it with PluginMenus.Ouvrir inside AvecCollection. Constructing ListeMouvements directly would be simpler. But then the form would not be in the state the menu leaves it in, and that state is what the description is about.

The data has to be isolated from other tests, so every name is keyed on a fresh Guid. The store code is random, and entmulti is taken as the current maximum plus 1000, for entmvt and entcde separately. The receipt is a ReceptionStd entmvt with maj -1 and annulation false. It has one line and one detmvt of 3 pieces at pa 10, on an article whose stock starts at 1. The order is an entcde with maj -1 and one detcde of 5 pieces. With these figures the stock expectation is unambiguous: 1 plus 3 gives 4.

For the receipt, I check the vrReceptionFournisseur radio button and select the collection. I assert that browseRec lists exactly this receipt, select it, and call Modification. The header is found among the open RecordStdObjectContainer forms by the contained control's type name, EnteteReception, and then SaveData is called on it. LignesReception probably appears asynchronously, so I wait for it with Essai.Attendre rather than looking it up once. Then I invoke vButtonCloturer_Click and wait again until the article's stock reads 4.

For the order, I switch to vrCommandeFournisseur and assert that browseCde lists only this order. I select it and raise OnClick on vBMajCde through reflection, since that is the button's real click path. Then I take the single LignesCommande form and invoke vButtonValider_Click. The doc comment calls that action "Clôturer", which is how the button reads to users; the handler name is only what the test needs. Whichever step fails, the forms left open would leak into later tests, so a finally block disposes every form in Application.OpenForms.

The final assertions run after the collection scope closes, and they read the database directly. The receipt's maj must equal OpMaj.ADejaMisAjour and the order's maj must equal OpMaj.CdeCloturees. Together with the stock of 4 and the two single-row browse checks, these pin down that each chain reaches the right screen and that each write lands on the right row. Only this test is added; no production code changes.